The connection window's code is hard to read. Some local names say nothing about what they hold: a bare counter that is really a per-step pause in the resize animation, a "name_addr" variable that holds only the device address, and a throwaway temporary used once. The RF port filter compares the port status with a bare 1. Anyone maintaining this has to guess what these values mean. I want the names and the status check to read clearly, matching the naming style used elsewhere in the project. The window must behave exactly as it does now.

This is a naming and readability pass over the connection window. Nothing should change at runtime. I'm working through the places where a reader has to stop and decode intent. In the COM-port connect path, `cb_ComList.Items[selectedPortIdx].ToString()` goes into a temporary `pnum` that is used once and then passed to `Coms.Instance.ExtractComString`. I'll pass the expression straight in. The null check on `portnum` stays as it is, so if the string can't be parsed the port name is still left alone.

In `vBTConnecting`, the local `name_addr` only ever holds `AddressString()` of the selected hand connection, so the name is misleading. It sits next to `sDevName`, so `sDevAddr` fits the existing prefix style. The variable appears in four places: the declaration, the assignment, the `strADVDevInfo` format, and the `CurDeviceNameAddr` string. All four have to be renamed together. The formats themselves, "Device Name:\t{0}\nDevice Addr:\t{1}\n" and "{0} - {1}", stay identical, so the displayed text doesn't change.

In `FormSize`, `cnt` starts at 3 and is only ever passed to `Thread.Sleep` in both animation loops. It's a delay per step, not a counter, so I'm calling it `iStepDelay`. That matches the same rename I'm making in the status form's `vGrowShrinkForm`, where `Offset` (4) plays the same role. The value stays at 3, and the 5 px step and the final exact height set after the loop are unaffected.

The most meaningful change is the RF port filter. A port whose name contains `GlobalClass.sRF_Name_RED` is listed only when `PortStatus == 1`. I'm replacing the bare 1 with the named OK status on `ComProperties`, cast to int because `PortStatus` is compared as an int. The status form's port counter uses the same literal, and it gets the same treatment so both places agree on what "usable" means. The risk here is the enum's value: the behaviour is unchanged only if the OK member really is 1. I need to confirm that in `ComProperties` before relying on it. If it were anything else, red dongles would quietly disappear from the list or show up when they shouldn't. Ports matching `sRF_Name_BLK` are still listed regardless of status.

Other files in the same pass are getting matching treatment, which keeps the codebase consistent rather than leaving this file as an island. Interface numbers become `Coms.WI_BT_DONGLE` and `WI_RF_DONGLE`. The patient-database dialog's load/save booleans become named constants, and data-block sizes come from `GlobalClass`. The log code drops its redundant casts. I'm deliberately not touching the `DoEvents` re-entrancy noted in the animation comments or anything else about control flow. Mixing a behaviour change into a rename pass would make it hard to review.

Verification should pin down that nothing observable moves. With a mix of BLK and RED RF ports at different statuses, the combo list should contain exactly the same entries as before. Connecting over Bluetooth should produce the same device-info text and the same `CurDeviceNameAddr` string. Selecting a COM port should still set `ComPort.PortName` from the extracted name, and should still skip that when extraction returns null. The form should grow and shrink at the same pace and end at the same height. A build is also needed to catch any missed reference to `name_addr` or `cnt`.